Closing the company settings window asks whether to save even when nothing was touched. Under Mono every box is written back to the company row as the window validates them while closing, and an empty (NULL) field comes back as "", so the row looks edited. The window should ask only after a real edit. A value typed into the box that still has focus must still be saved when the user closes the window and answers Yes.

Today each box is bound to the "Comp" table with the default OnValidation update mode. When the window closes, Mono validates every box, edited or not. Each one writes its text back into the row, so a NULL field becomes "" and the row counts as changed, which brings up the save prompt. Each write also shows the row again in the boxes not yet written. To keep the focused box's edit from being lost that way, the close handler and the save routine both call WriteValue on the active control's first binding. The save routine does it before EndCurrentEdit, which under Mono does not read the control. That patches the lost edit but not the false prompt, because the row is still dirtied at closing.

Instead, right after the bindings are set up, I'll walk the BindingContext bindings for the "Comp" table and switch every OnValidation binding to OnPropertyChanged. A box then writes only when its text actually changes, and validation at closing has nothing to write back. This also makes both focused-control WriteValue calls redundant, because the edit is already in the row, so I'll drop them. The tax boxes bound through fmServiceTaxFrom and fmMainExpenseTaxFrom now parse on each change; that still needs a look for partial input. The blank-rate-to-0 handling in the save stays as it is. The test should pin two things. Closing an untouched window shows no prompt. Typing into the focused city box, closing and answering Yes stores "Springfield".